When a device update is run more than once from the update window, resources from earlier runs are never released. The progress and file-count labels can also be written from a background thread, and each progress event updates them twice. Repeated updates should clean up after the run before them, and the labels should change only on the UI thread, once per event.

Update makes a fresh CancellationTokenSource on every call and overwrites _cts without disposing the old one. When the dialog is shown, it also creates a new UpdateManager in _manager and wires handlers to it, but the previous manager is simply dropped. I release both just before they are replaced, using the null-conditional form so the first update is unaffected. The comments already say CanCloseWindow cancels through _cts, and by the time a new update starts the earlier one has ended. Disposing is therefore fine, as long as nothing still holds the old token or manager. I should confirm that UpdateManager's Dispose does not raise events or touch shared state, and that CanCloseWindow always reads the current _cts.

The handlers _manager_ProgressUpdated and _manager_SendFileChanged are meant to hop to the dispatcher when called off the UI thread. They queue the BeginInvoke and then fall through. That sets SendFileProgress, SendFilePercentage and SendFileCount on the worker thread right away, and the queued call sets them a second time on the UI thread. A return after queuing fixes this. I prefer it to a blocking Invoke, which could stall the transfer or deadlock if the UI waits on the manager. A test should raise each event from a background thread and check that every property is set exactly once, on the dispatcher thread. It should also run two updates in a row and confirm the first source and manager are disposed.